In DragonChanger, the repeating method that turns blackSp on is named BBBB. The name says nothing about what it does, so the Start scheduling and the CancelInvoke call are hard to follow. Give it a name that describes its effect, keep the behaviour exactly the same, and keep the comments accurate.

Start calls InvokeRepeating twice. "DragonChangerMethod" starts at 5 seconds and "BBBB" starts at 4 seconds, both repeating every 6 seconds. BBBB does one thing: it calls blackSp.SetActive(true). When changeIndex reaches 2, the step method cancels the "BBBB" invoke, so blackSp is no longer re-activated after that. The only problem is the name. Nothing in it hints at the black sprite, and readers have to jump to the method body to understand the timers. I'll rename it ShowBlackSp, after the object it shows.

InvokeRepeating and CancelInvoke find the method by a string, so the compiler will not catch a mismatch. The method declaration, the InvokeRepeating string and the CancelInvoke string all have to change together, and both comments that mention BBBB need updating too. If any one string is missed, the blackSp flash either never starts or is never cancelled, and Unity gives no compile error. It is probably worth searching the project for other string references to "BBBB", such as SendMessage calls or animation events. A quick test should check that blackSp still turns on before each change step and stops being re-activated from step 2 onward.